The flowsheet canvas control code produces compiler and analyzer noise from redundant casts and unused locals. It casts values to types they already have, keeps the boolean result of the draw-attribute selector dialog in a variable nothing reads, and reads a cloud text's value into a local that goes unused when focus leaves it. This is a cleanup pass. Behaviour must stay exactly the same. The code should build without these warnings so that real problems stand out, and readers should not wonder what the unused values are for.

Several spots in this file do work that has no effect. When the parsed canvas children are moved across, each one is cast to UIElement, but the indexer already returns UIElement. When a cloud's text is moved, `_curElement.OnCloud` is cast to Element as the `_elementsmap` key. In the "HandleSelected" case, `element` is cast to Element before it goes into `_curElement`. Dropping each of these casts still compiles, so the expressions already have the needed type and the cast is a no-op at runtime.

The dialog call unboxes the nullable result of `ShowDialog()` into `bool r`, and `r` is never read. I keep the call, because the modal dialog is the point. I drop only the assignment. A side effect of the old code is that the unboxing would throw if the result were ever null, and a WPF modal dialog normally returns a value. In `cloudtext_LostKeyboardFocus`, the `text` local taken from `t.TextBox.Text` is unused. Reading that property has no effect, so I can delete the line.

The same sweep applies in the handle/connector code, which has redundant UIElement casts on `Canvas.SetTop`/`SetLeft` and a temporary Transform before the TransformGroup cast. That TransformGroup cast must stay. The pieces to check are moving elements and cloud text, undo history entries, resizing by handle, and the attribute dialog. They should act as before. No new tests are needed, though a clean build confirms the warnings are gone.